The test's check that every net.tcp connection was closed splits each /proc/net/tcp and tcp6 line twice inside one predicate, which is hard to read and wasteful. The check should read clearly and split each line once, while flagging exactly the same connections.

Right now the assertion concatenates the lines of /proc/net/tcp and /proc/net/tcp6 and passes a predicate to Assert.DoesNotContain. That predicate splits the line on spaces, dropping empties, once to test whether field 2 ends with ":" plus TcpPort as four hex digits, and then again to test whether field 3 equals "01". The duplicated split makes the condition noisy, and it is easy for the two copies to drift apart.

I'll project each line into its field array with Select first, then give DoesNotContain a predicate over the fields. That keeps the same two conditions on the same indices, with the split happening once. The header line has at least four fields too, so indexing behaves as before. Select needs System.Linq, which Concat already relies on. The scenario itself stays the same, so the existing run of btnGetData covers the refactor.